When the app has no coarse-location permission and Android decides no rationale should be shown, the permission is never asked for. The country then silently falls back to the API's value. The permission should be requested in that case as well, so location-based country detection can work.

SetCountryCode checks the permission when it lacks coarse location. It shows the rationale dialog on the UI thread, and the permission is only requested once the user accepts that dialog. That rationale branch probably sits under ShouldShowRequestPermissionRationale. When that returns false, which happens on a first-ever request, nothing happens at all. So most new users are never prompted, and the country code comes only from the network ISO or the API. The doc comment describes exactly this limited behaviour.

I'll add the missing else branch. It calls ActivityCompat.RequestPermissions for AccessCoarseLocation with RC_COARSE_LOCATION_PERM, wrapped in RunOnUiThread like the dialog path, because this code may run off the main thread. A grant already re-enters this method through the result handler, so nothing else needs to change apart from the comment. One edge case needs a look: after "don't ask again", the request returns denied right away each time the method runs, so the fallback still has to apply. A test should check that a permission request is made both with and without the rationale, and that a grant re-runs the country lookup.